The Loops selector does nothing during playback. With Répéter checked, the chosen range repeats forever until it is stopped by hand. With Répéter unchecked, it plays once. Whatever number is picked in Loops is ignored. Users want to pick how many times the range plays, from 1 to 99, and have playback stop on its own after that many passes. Unchecking Répéter should mean a single pass, and Loops should show that. It matters for practising or recording a fixed number of repetitions without having to watch the transport and stop it.

Today PlayArp copies MainArp.Boucler into BouclerJeu. FinPassage, which runs on Horloge1's thread at the end of each pass, checks that flag. If it is set, FinPassage calls Programmer(Temps, 0) to schedule another pass. If not, it sets CallB_Aff_FIN to stop. So the only two outcomes are one pass or endless looping. The F5 path, which recomputes the arpeggio mid-play and restarts via Programmer(-Position, Position), also reassigns BouclerJeu from MainArp.Boucler.

I'm replacing the boolean with a countdown, PassagesJeu. PlayArp sets it to CInt(Val(NbBoucles.Text)) when MainArp.Boucler is true, and to 1 otherwise. FinPassage decrements it and schedules another pass only while it stays above zero. A counter is simpler than keeping the flag and adding a separate counter beside it, because one pass with no repeat is just the count 1. Reading the number from NbBoucles.Text with Val fits how the combo is filled, with the strings "1" to "99". The F5 path must not touch the counter, otherwise a recompute would reset the remaining passes. So I drop the reassignment there and leave the count as it is. That also means an F5 never sees a change in Répéter until the next Play.

The two controls have to stay consistent. This probably needs the form's handlers to link them. Choosing more than one loop should check Répéter, and unchecking Répéter (on New or when a project opens) should set Loops back to index 0. That way the value shown is the value played. NbBoucles has to be populated at load with 1 to 99 and start at index 0. Otherwise Val of an empty Text gives 0, and FinPassage would decrement it to −1 and stop after the first pass, which is accidental rather than intended. The MainArp comment on Boucler should also describe the counted repeat.

A test should pin the behaviour down. Set Loops to "3" with a one-measure range at a fast tempo, press Play and wait for PlayMidi to re-enable. The clock should be stopped, all notes cut, and exactly three passes of note-ons logged, with the third pass matching the first and placed after it in time. Then uncheck Répéter: Loops should read "1" and a second Play should yield a single pass. The shared test setup can stop forcing Répéter off, since the default Loops of 1 already gives one pass.